The printed invoice header gives the place and date of issue as today's date, not the invoice's own date. So reprinting or emailing an older invoice shows the wrong issue date. The header should always carry the date stored on the invoice itself.

Today the report builds the "Mjesto i datum izdavanja" label from User.Grad and DateTime.Now. Any invoice printed after the day it was made therefore shows the print date. The invoice data object XRac has no date field. It is filled by ConpleteField from the invoice row, which has a DATUM column. I plan to add a Datum property to XRac. ConpleteField will always set it from drv["DATUM"], not through Dopuni, because the date must come from the invoice row and never from leftover state. The report will then format rac.Datum as dd.MM.yyyy.

In IfaInit, the fresh XRac should keep the previous Mod so the payment model line stays correct across resets. A test should print an invoice and check four things. The header should contain ", " plus the form's DATUM formatted dd.MM.yyyy, then a newline. It should also contain the expected "model" text.